Editing a business site whose State is anything other than 1 opens the site form empty. This happens because the edited site cannot be found again when it is reloaded. Editing should load the selected site's data whatever its State, so that inactive sites can be maintained too.

In edit mode the view model reloads the site with SearchBusinessSite. The filter is IsDelete 0, the current user's HotelCode, and a hard-coded State of 1. Any site with a different State is never matched. The existing comments already admit it: AddSite ends up null, or the empty result leaves the lazily created blank model in place, so the form opens with no data. The cause is the fixed State criterion, not the lookup itself.

The smallest fix keeps the same search call and takes the State from the businessSite that was passed in. The search then matches the record the user actually picked. I would rather not drop the State filter entirely, because I don't know how the service treats an unset State. It probably defaults to 0 and could still filter wrongly. I also need to check how the result list is narrowed to the single edited site. If it is picked by ID, several sites sharing a State are fine. The stale comment needs rewording. A test should open edit on a site with a State other than 1 and confirm AddSite holds that site's data.